The favourites-tab help on the programs screen does not offer page navigation: it shows only one page, and the forward and back arrows are not wired for its two pages. Users should be able to step forward from the first page and back from the second. Goals and repeat-favourites help text should also stay in step across orientations.

In the help script, the favourites branch of the programs screen sets only txtHelp.text and returns early. It never touches txtHelpLandscape or txtHelpPortrait, and it never updates the arrows. That is probably why the goNext and goPrev buttons don't reflect the two pages of that help. The goals and repeat-favourites branches already call ResetPageAndUpdateArrows, but they too fill only txtHelp and not the orientation-specific texts. So I am copying the text into both orientation fields in all three places. In the favourites branch I am calling SetPrevNextStatus instead of the reset helper. That follows the existing name, though whether it also resets the page needs a look.

The test should pin down the user-visible behaviour. After opening the favourites-tab help, goNext should be visible and goPrev hidden. After clicking goNext, that flips. The existing checks on the image sprite, the text and the overlay stay as they are.